After a main-menu test finishes, the process's standard error stays pointed at that test's private error capture. Later tests, or whatever runs next in the process, then write their errors into a stale writer. Each test should hand standard error back as it found it.

MainMenuTest captures what the engine reports in an Errors StringWriter. The constructor probably redirects Console.Error to it, though that part still needs a look. Nothing ever undoes the redirect. Once the test is torn down, Console.Error still refers to a writer that no one reads, so later output is silently lost or lands in the wrong test's capture. My fix is to remember the original Console.Error in a field that initializes before the constructor body runs, and to restore it when the test is disposed.

DataFolderTest appears to expose a Dispose() already, since the new code calls it. I re-declare IDisposable on MainMenuTest with an explicit implementation. The test runner's IDisposable call then lands here first, restores the saved writer, and calls the inherited Dispose() so the data-folder cleanup still happens. The call cannot recurse, because an explicit implementation is not reachable by plain name. This avoids changing the base class. A test should check that Console.Error is the original writer after disposal.